Feature tiles open the wrong tools. The view registry attaches its panels and actions to catalogue entries in list order or by loose guesses. So a tile titled for one tool opens an unrelated panel. Tiles like "设计地图" or "Pok周杰伦" run watermark removal or image comparison, and the CDR checks hang off placeholder entries. Every panel and action should be reachable from a catalogue tile whose title and description say what it does. Old tiles should no longer open tools they don't describe. Users pick features by name, so today the menu is misleading.

The `ViewRegistry` constructor stores factories, not instances. It calls `RegisterControl` with thirteen `CreatePanelNN` factories and `RegisterAction` with a set of `ServiceCommands` delegates. Each is keyed by a FeatureManager feature id. A few action keys are chosen on purpose: `FrmAssCutAndExport` for `RunExportAsync`, `FrmSplitObjects` for `RunBreakPngAsync`, and `FrmAiImageCollection` for `OpenCanvasBoard2`. The panels, though, sit on `FrmColorPicker`, `FrmGetColorChart`, `FrmTexturePainter` and so on, in catalogue order. Several actions are on ids with no relation to their job: `FrmRoadMapView` runs watermark removal, `FrmPhotoWindow` erases a region, `FrmBaoZhong` shows image compare, `MoveLayer` shows nesting status, and `FrmFeature13`/`FrmFeature14` run the CDR checks. The catalogue drives what the user sees, so each of these tiles opens something other than what its title says.

The root cause is that the catalogue has no entries for most of these jobs. The registry had to borrow existing ids to make the panels reachable at all. Reshuffling the registry among the old ids can't fix that, because there are simply no titles like "CDR版本转换", "撤销" or "去水印" to point at. So the catalogue gets new `FeatureItem` entries, one per job. I give them ids named after the job and sort values continuing after the last existing entry. Their titles and descriptions state the tool plainly. The registry then keys every panel and action by the matching id.

I keep the three keys that already fit. `FrmSplitObjects` stays on `RunBreakPngAsync` and `FrmAiImageCollection` stays on `OpenCanvasBoard2`. `FrmAssCutAndExport` is the existing export feature, so I give it the high-definition export panel, `CreatePanel12`. `RunExportAsync` moves to a "save copy to desktop" entry, which describes what that command does. I'm not reusing old ids by renaming their titles in the catalogue. Those entries carry their own icons, descriptions and presumably their own handling elsewhere, so retitling them would just move the confusion. I also rewrite the comment above the registrations. It currently talks about catalogue order and login-only shell pages, and it should state the new rule: a feature whose title or description names the job keys it, and the rest have entries titled after their jobs.

Edge cases: the old ids `FrmColorPicker` through `FrmCommonReplace`, plus `FrmRoadMapView`, `FrmPhotoWindow`, `FrmMockupYou`, `FrmPrompt`, `FrmBaoZhong`, `FrmPdfReaderChuck`, `FrmPoliceThreeRules`, `MoveLayer` and `FrmFeature13/14`, lose their registrations. I need to check what the shell does when a tile has neither a control nor an action. It should show nothing or a placeholder rather than throw. The old comment said the two navigation actions went to login-only features. The new navigation entries are all created with the same `false` flag as the other new items. I need to confirm what that flag controls and whether the navigation actions still need a login gate somewhere. The new entries also pass an empty icon string, so I should check how tiles render without a glyph.

Elsewhere, anything that looks up the old ids by string, such as favourites, saved layouts or per-feature settings, probably needs a look. A user who pinned "颜色选择" expecting the panel now behind `CreatePanel01` will find the tile no longer opens it.

A test should pin down three things. Every key registered in `ViewRegistry` exists in the FeatureManager catalogue. No key is registered as both a control and an action, or twice. And the specific pairings hold: `CreatePanel12` under `FrmAssCutAndExport`, `RunExportAsync` under `FrmSaveCopyToDesktop`, and image compare under `FrmImageCompare`. A check that the new catalogue ids are unique would catch copy-paste slips in that list.